Removing the oldest laser stroke fails when no stroke is left at the expected position. This happens after an Undo or after the last laser stroke has been erased, and the code indexes past the end of the stroke collection. In that case the call should quietly do nothing, so that laser cleanup never fails.

DeleteLaserItem reads from m_CmdStack.StrokeCollection at nIndex, which is derived from m_nLaserCount and clamped to zero when negative. It then acts only if the stroke it got is non-null. This happens twice. The first read sits in the branch for a line, arrow, rectangle or ellipse undo item, where a second stroke has to go. The second read is the general removal. Nothing checks the upper bound. When an Undo or an erase has already taken the stroke that m_nLaserCount points at, nIndex can equal or pass Count, and the indexer fails instead of yielding nothing.

I am guarding each read with nIndex < Count. That leaves stroke null, and the existing null checks already skip the removal and the REMOVE_CMDSTACK flag. I am not clamping the index down to Count-1, because that would delete a stroke that is not a laser stroke. I am also updating the summary to say that nothing is removed in this case. A test should call DeleteLaserItem after undoing, or erasing, the last laser stroke and check that it does not fail, that the collection is unchanged, and that the normal path still removes one or two strokes.